Winning a level sends no level-complete analytics event today. We want exactly one such event, carrying the player's score, the first time a level is won. Replays should not send it again, so the funnel counts each level once per player.

In the win path, after the tutorial check, the code saves level progress through RYUserConfigManager with CURRENT_LEVEL, userPlayingLevelCount, SCORE and the badge count. Then it stops early for the special event screen, which skips play data and journal tasks. Nothing reports a completed level to analytics. I want the event right after progress is saved and before that special-event early exit. That way it still fires on the special event screen, just as the level progress save does. I gate it on userPlayingLevelCount being at most 1, which probably means this is the first play of the level. I would rather do that than keep a separate sent-once flag. Whether the count is 0 or 1 at this point still needs a look, which is why I use "at most 1".

RYAnalyticsEventManager needs a LevelCompleteOnceEvent that takes the score and sends a deltaDNA LevelCompleteEvent with the level name. A test should open level 1, play it to a win, and check that LEVEL_COMPLETE_SHOWN is set. It should also check that the log holds exactly one LevelCompleteEvent for Level_001.